On Linux under Mono, clicking the IPAT link or the Fukushogun support link on the main form does nothing useful. Mono refuses to open a web address this way and reports "Cannot find the specified file". Both links should open the page in the desktop's browser, as they do on Windows.

Today lnkIPAT_Click and lnkFukushogun_Click each pass their address straight to System.Diagnostics.Process.Start. Windows treats that as a shell open and hands it to the browser. Mono on Linux instead looks for a file by that name and throws a Win32Exception. I want one small private helper that both handlers call. It tries Process.Start on the address first, so Windows behaves exactly as before. Only if that throws Win32Exception does it start xdg-open with the address as its argument. I would rather not check the OS up front; catching the actual failure is narrower. Catching only Win32Exception matters, so other errors still surface. If xdg-open is missing, its own failure propagates, which seems acceptable.

For the test, I'll put a fake xdg-open script first on PATH that appends each address it receives to a file. Then I click both links and assert the two addresses arrive in click order. PATH must be restored in a Finally block. The test class's summary comment needs to mention the web pages too.